Bulk-adding a list through a repository breaks the rest of the unit of work. When the list is as long as one batch, the shared data context that other repositories and the service's own save still use gets disposed, so later operations fail. Change tracking on that shared context is also left switched off after the bulk insert. Bulk inserts should store every record and leave the shared context open, with its settings unchanged, so the service can keep working normally afterwards.

BulkAdd works on the _dataContext field. It turns AutoDetectChangesEnabled off on it and passes it to AddToContext for each entity. When AddToContext saves a batch with recreateContext set, it disposes the context it was given and returns a fresh JALNETRAEntities, and that new context is written back into the field. The first batch therefore disposes the factory's shared instance, which other repositories still hold. The repository then keeps a context nothing else knows about. Change detection also stays disabled on the shared instance, because nothing ever restores it.

I will read DataContext into a local at the start and record its current AutoDetectChangesEnabled value. The loop will thread the local through AddToContext and leave the field alone. In AddToContext I only dispose the incoming context when it is not DataContext, so batch recycling still frees the private contexts it creates but never the shared one. A finally block disposes the last private context if the local no longer points at DataContext, and puts the recorded AutoDetectChangesEnabled value back on DataContext. That cleanup also runs when validation fails and the exception is rethrown. Reading DataContext rather than the field also stops relying on the field having been filled earlier.

A test should bulk-add exactly one batch's worth of records, 100, through the holiday service. It should then check that all 100 come back through GetByTerm, which exercises the shared context after the bulk insert. Other callers of AddToContext probably deserve a look too, since they now share the rule that the shared context is never disposed there.